The surface-info lookup in the simulation code names its locals in a misleading way. The value that becomes the result's MoveId is kept in a variable called `thickness`, while a different variable is called `moveId`. Anyone reading or debugging the call is likely to mix up what each verifier output means. The names should match what the values are, and behaviour should stay exactly the same.

Today the method sets up a set of nullable locals and passes them by ref to `m_verifier.SelectSufaceInfo3d` along with the point, the top and bottom vectors and a final `-3e+38f` argument. The float in the third ref slot is named `thickness`, yet the code later casts it to int and stores it as `MoveId = Optional.Some((int)thickness.Value)`. So that slot holds the move id. Meanwhile an `int?` named `moveId` sits in the fifth ref slot and is never used to build MoveId at all. The comments say the verifier overwrites these defaults on a hit and sets -1 when no tool is cutting. I read the int slot as probably a part id, so I'll call it `partId`, and I'll rename the float to `moveId`.

This is only a rename. The argument order, types, defaults, the float-to-int cast and the tool-id-to-None handling all stay as they are. I'm not reordering parameters or changing the verifier signature, because that reaches into other code and would risk a real behaviour change. It fits with other readability renames elsewhere (bentArrow, MaxOrthoExtent, animationThread, workpieceNode). A test should confirm that MoveId still comes from the third ref output and that Deviation and Collision are filled as before.